The header-scanning code that finds the safety-function column materialises an intermediate array it never uses. Its local variable also has a singular name, though it holds every matching column. Clean this up without changing which column is chosen or when the index falls back to -1.

Right now the safety column lookup builds Enumerable.Range(0, table.Columns.Count), calls ToArray() on it, then filters with Where against the exact trimmed spellings "_SF-Nr", "_SF-No" and "_SF-No.", and calls ToArray() again. The first ToArray does nothing useful. It only allocates a throwaway array of indices. I'll drop it and keep the single ToArray at the end, because I need Length to check that exactly one header matched. Counting with Count() and then calling First() would walk the row twice, and SingleOrDefault can't tell a single match at index 0 from no match. So I'm keeping the array.

The variable holds every matching index, so I'll rename it from safetyColumnIndex to safetyColumns. That way it doesn't read like the final value. The outcome is unchanged: SafetyFunctionColumnIndex gets the one match when Length == 1, and -1 when there are zero or several. Nothing else needs to change. A test should pin that a single exact header is picked, and that duplicate or missing headers yield -1.